When an image category is updated and its parent changes, the in-memory category tree does not follow. The category stays listed under its old parent's children and never shows up under the new one. The cached hierarchy should match the updated parent after an update.

Right now the update path finds the cached WX_ImageCategoryEx by WeiXinImageCategoryID and copies the incoming fields into its ImageCategory via x.CopyFrom. That refreshes the data, ParentID included, but the Children collections of the parent wrappers are never touched. A reparented category stays in the old parent's Children and is missing from the new parent's. The old parent has to be found before the copy overwrites ParentID. Since there is no back-reference, I scan m_ImageCategoryExes.Values for the entry whose Children contains this wrapper. After the copy I resolve the new parent with GetImageCategoryEx on the new ParentID.

I only touch the collections when the two parent wrappers differ, removing from the old and adding to the new. Each side is guarded for null, because a top-level category or an unknown parent ID probably resolves to no wrapper. Doing it this way keeps the rest of the update path as it is, and I don't need to rebuild the whole tree. Tests should cover moving between two parents, moving to and from the top level, and an update with no parent change leaving Children unchanged with no duplicate entry.